In ValidateMetrics, the local flag that tracks validation is named isInValid, yet it is true when every metric is valid. The doc comment even has to warn readers about this. The flag should read as what it means, and the comment should no longer need the caveat. Behaviour must not change.

ValidateMetrics goes through CustomMetrics and starts with a flag set to true. For each metric whose IsValid is false, it appends "\n-" plus the MetricName to invalidMetrics and clears the flag. If the flag is still true at the end, it returns true. Otherwise it goes on to report the collected names. The flag is called isInValid, which says the opposite of what it holds, so the summary comment carries a sentence explaining the mismatch.

I only want to rename the variable to allValid and drop that caveat sentence. I could instead flip the flag so it truly tracks invalidity, but that means inverting the initial value, the assignment and the final check. Each flip is a chance for a mistake, and nothing is gained. The rename touches only the declaration, the assignment and the check, so the return values and error text stay exactly the same. A test should still show true for a list where all metrics are valid, an empty list included, and false for a list with any invalid metric.